Several controls in the toolbox and save-option forms have misspelled or meaningless names: btn_CongigClick, btn_imageURl, btn_click for the "more options" button, and ledit1 for Cancel. This makes the forms and their UI tests hard to read. I want them renamed to accurate, correctly spelled names, with the tests still passing.

The toolbox form declares btn_CongigClick, btn_imageURl and btn_click. The last one actually opens the moreoptions menu through its mouse handler, and it clears CloseForm so that FormClosing vetoes the close that follows. The save-option dialog names its Cancel button ledit1. I'm renaming these to btn_ConfigClick, btn_imageURL, btn_moreoptions and cancelbtn. Each rename has to reach the field, the designer construction, and the Name string, along with the event wiring, the handler method names, CancelButton and Controls.Add. The moreoptions.Show call also has to anchor on the renamed button. While I'm in there, I'm tidying exx to ex in a catch block. The handler for the more-options button gets named btn_moreoptions_MouseDown, which matches the OnMouseDown the test invokes. I still need to confirm that the designer's event hookup uses MouseDown.

The tests look controls up by string: Ui.Get<Button>(toolbox, "btn_click") and Ui.Capture("btn_CongigClick"). They probably resolve through the control's Name, so they would stop finding the buttons after the rename. I'll update both strings. The tests should keep proving that the more-options mouse down plus PerformClick leaves the toolbox open, and that capturing through btn_ConfigClick records a CLICK config entry.